The test methods for the app's jobs carry numeric prefixes such as J32_, J01_ and J17_. The class summaries also cite ranges like "J32–J44", "J01–J16" and "J17–J31". These numbers tie every test name and doc comment to one particular numbering of the job list. Whenever jobs are added, split or reordered, the names go stale and have to be renamed across the files. We want the tests named only by the behaviour they check, with summaries that describe their group without any numbers. What each test does should stay exactly as it is.

Right now the helper test class, HelperJobTests, names each fact after a job number plus a description. Examples are J32_AdsShowInterstitialsAndRewardedVideo, J38_CameraStepsTurnAboutTheTarget and J44_TwoFingerPanSpeedFollowsZoom. Its summary says it covers "J32–J44". ModelJobTests follows the same pattern with J01–J16, and PanelJobTests with J17–J31. The bodies drive the app through Do(...) commands and assert on objects got through Obj and Get. None of them reads its own number.

The numbers are the weak point. They come from an outside ordering of the job list and carry no meaning inside the code. If a job is inserted in the middle, every later name and every range in a summary becomes wrong. Someone then has to decide between renumbering many methods or putting up with labels that mislead. The descriptive half of each name already says what the test checks, so the prefix adds nothing but upkeep.

I could renumber the methods to match the current list, but that only delays the same problem. I could move the numbers into a trait or attribute, which keeps them out of the method names, but the coupling is still there and I would have to maintain it. Dropping the prefix entirely is the simplest fix. Each method keeps the readable name it already has, and each summary is reworded to name the area it covers. For the helper class that is "ads, rewards, thank-you, ad-free panel, exit, links and the small camera, material, text and touch helpers". In the summaries I remove only the range, with its brackets or the "for" before it, and leave the rest of the wording alone.

The rename has to be consistent across all three job test classes, not only this one. Otherwise some tests carry numbers and others do not. I need to check that the descriptive names stay unique inside each class once the prefixes are gone. That looks fine here: names like SideViewMenuSlidesInAndOut and ViewMenuSlidesInAndOut in the panel class already differ. xUnit discovers facts by attribute, so nothing breaks when the methods are renamed. Anything that filters tests by a J-prefixed name, such as a run script or a notes file that lists the numbers, probably needs a look and an update. That is outside this file and I have not confirmed it exists.

There are no edge cases in behaviour, because no method body changes. The assertions and the Do command strings stay byte-for-byte the same. For example, "click Addvertise admobdemo.refresh" and the checks on Obj("Purchasebutton").activeSelf are untouched. The risk is limited to accidentally editing a body or leaving a duplicate name behind, and the compiler would catch a duplicate.

No new test is needed. The existing suite checks the rename itself. The same facts should be discovered and should pass as they did before, just under their new names, and the total count per class should stay the same. I will compare the list of discovered tests before and after to confirm nothing was dropped.